Three things go wrong around realignment and the indicators of the guidance vehicle. Realigning to the centre of a reference line uses only where the vehicle is, not which way it faces. A line 10 m to the east is on the right when heading north and on the left when heading south, but today both give the same correction. Asking for a centre realignment with no usable line should change nothing, and it should report that. Working time should also stop growing while the controller is switched off, even if the vehicle keeps moving. It should resume once the controller is switched back on.

In `ComandoVeiculoRealinharAlterado`, the `Centro` case adds `DistanciaLateral(linhaReferencia, controlador.StatusPosicao.Posicao)` to `correcaoDeRealinhamentoXConta` with no other checks. Only a point goes in, so the sign of the lateral distance cannot depend on heading. It probably depends only on which side of the line's drawn direction the point falls. Facing north with the line at x = 10, the existing case expects 10.4. Facing south, the line sits on the vehicle's left, so the correction should be -10 on the same base, which is -9.6. Today it comes out as the northbound value.

The fix I prefer is to pass the whole `StatusPosicao` into `DistanciaLateral`, so the function has the heading as well as the position. It can then report the distance as right-positive or left-positive relative to the vehicle. I could flip the sign at the call site by checking the heading, but then the function would keep returning a side relative to the line's direction. Any other caller would have to remember to do the same flip. Keeping the heading inside `DistanciaLateral` puts the meaning of "lateral" in one place. I still need to check whether anything else calls it and adapt those callers to the new argument.

There is also the case with no line. The `Centro` branch currently runs even for `GeoPolyLine2D.Zero`. Computing a distance to a line with fewer than two points either fails or gives a meaningless number, probably the former. I'll add a guard, `case Centro when linhaReferencia?.Length >= 2`. Anything shorter then falls to the existing `default`, which returns `AlteracaoRealizada.SemMudancas` before the sensor is reconfigured. The null-conditional covers a null line as well. The summary comment on the method should say that `Centro` moves nothing without a line of two points.

For working time, the indicator grows `TempoTrabalhando` as the vehicle moves and `TempoParado` while it stands. Nothing ties that to whether the controller is on. The accumulation needs to check `controlador.Status`, probably where the position updates feed the indicator. When the status is false, moving should add nothing to working time. I'll also look at whether switching off should count toward stopped time. The test should only assert what I am sure of: working time stays flat while off.

The test helper needs a way to switch the controller. I'll give `Hospedeiro` a method that sets `Status`, saves it through the repository and calls `TrocouStatus` on the service, the way the real flow would.

In the realignment tests, the parametrised test gets an optional heading that defaults to 0, plus a new `Centro` row at heading 180 expecting -9.6 and 1.2. Each case first moves the vehicle to `Trajeto.Origem` with that heading, so the heading is actually in the position status. The simple-sensor test also asserts `SemMudancas` for `Centro` with `GeoPolyLine2D.Zero`, next to the existing `Nenhum` check, and its name changes to match. The indicator test goes on past its current end. It switches off, moves twice, and checks that working time equals the value from the stopped phase. Then it switches on, moves once more, and checks that working time is now greater. Together these pin the sign of the centre correction, the no-line no-op and the on/off gating.